Two local variable names in the proxy port text box handlers are misleading. The out variable in Port_PreviewTextInput is called `port` but holds one typed character. The text box fetched for the services port is named like a boolean flag. Rename both so readers are not confused. Behaviour must not change.

In Port_PreviewTextInput, int.TryParse runs on e.Text, which is just the newly typed text, probably one character at a time. The result goes into a local named `port`, yet the value is never read. The variable only exists to satisfy the out parameter. Its name suggests it holds the whole port number, which it does not. `digit` better reflects what is parsed. In the other handler, when PART_TextBoxPortStreaming is emptied and IsServicesSameProxy is true, the code fetches PART_TextBoxPortServices into a local called `IsServicesProxyPort`. That reads like a bool and echoes the IsServicesSameProxy property, so I'd rename it to something like servicesPortTextBox in camelCase.

Both renames are purely local, so nothing outside these methods needs touching. An out discard would also work for the first one, but a named variable keeps the intent visible. Behaviour must stay identical. That includes rejecting non-numeric input and a leading "0" when the text box is empty, and clearing the services port when the streaming port is cleared under the shared-proxy setting. Any existing tests of that input filtering should still pass unchanged.